In Herd's pre-fill loop, the local variable named `offset` actually holds a time gap: it is a spacing divided by speed. The name makes the position update hard to read and invites misuse as a distance. Rename it so the code says what it means, with behaviour unchanged.

The pre-fill loop in Herd keeps a float called `offset`. It starts at 0 so that nothing moves before the first herder exists. At the end of each pass it is set to `Random.Range(minSpacing, maxSpacing) / speed`. On the next pass each existing zombie is pushed along `transform.forward * speed * offset`. So the value is a duration, not a distance; multiplying by speed turns it back into the sampled spacing. The comment above the declaration already calls it the time gap advanced each pass. The name `offset` reads like a positional delta, and someone could easily multiply it by speed a second time or drop the multiply.

I'll rename it to `timeGap` so it matches the comment. I'm not switching it to store the distance directly: that would change two expressions and could slightly alter floating-point results. The rename touches only the declaration, the position update and the assignment. There is no behavioural change, so nothing new needs testing. Existing spawn spacing and offscreen-cutoff behaviour should stay identical.